The request-queue code in the network layer keeps single-use locals that only pass a value straight on: a pending request that is resumed and failed, and a waiting-request wrapper that is queued. These add noise when reading the code. The code should be tidied, and its behaviour must not change.

When the engine is paused and a pending request exists, the resume path calls PauseEngine(false), copies PendingRequest into a local, and calls OnComplete(HttpRequestState.Error, true) on that local. _AddToRequestQueue builds a WaitingRequest into a local and enqueues it into WaitingRequests. Neither local is used again. I plan to call OnComplete directly on this.PendingRequest and pass the new WaitingRequest straight to Enqueue. The same clean-up probably fits similar spots elsewhere, such as a parse result held in a bool and an unused probe variable in serialization.

There is one subtlety. The old local captured PendingRequest before OnComplete ran, and it still does after the change, because the receiver is evaluated before the call. So if OnComplete clears PendingRequest, nothing changes. I need to make sure PauseEngine(false) does not reset PendingRequest, since it runs before the read in both versions. A test should check that resuming while paused completes the pending request with Error exactly once, and that queued requests keep their url, form and headers.